Dragging does nothing today. A DragObject can be set up with its collider and camera, but pressing on it and moving the pointer leaves it where it is. The wanted behaviour: when the press lands on the object's own collider, the object follows the pointer while it is dragged and stays in its current depth plane. Releasing the pointer ends the drag. A press that misses the collider never starts a drag. This matters because draggable items in the UI are currently inert.

Init stores the camera, the dragging collider and the target collider. OnPointerDown, OnDrag and OnPointerUp are all empty, so nothing ever moves. The existing test only tacks a drag check onto the end of an unrelated UIController test. It asserts that the position stays at zero, which passes trivially against the empty handlers. I want a dedicated test that shows the object really does move.

On pointer down I cast the camera's screen ray against the dragging collider only, not a general physics raycast. That way other colliders in the scene cannot start or block a drag. I also keep a flag set by Init so a press before Init is ignored rather than dereferencing null. The drag flag gates OnDrag, and pointer up clears it. To keep the object at a stable depth, OnDrag takes the distance along the camera's forward axis from the camera to the object and feeds it as the z of ScreenToWorldPoint. The target collider is stored but not used for now, so passing null for it should be fine.

The new test puts the camera at z -10 and a BoxCollider box at the origin, so the depth is 10. A press at (100,100) should miss, and the drag that follows must leave the box at zero. A press at (960,540), probably the screen centre in the test host, should hit. Dragging to (1200,700) must land at the camera's world point for that pixel at depth 10. A further drag after release must not move the box. I use Near rather than exact equality because of float error.